Several component source files carry using directives for namespaces they never reference. This clutters the files, hides the real dependencies and can break the build once those namespaces are no longer available. The unused imports should go, with no change in behaviour.

This file in the Brareza.WebServices.Contact namespace imports LogicBase.Core.PropertySheets.Attributes, LogicBase.Core.Data.PropertySheets and LogicBase.Core.Utilities.TypeLoader, and probably uses nothing from any of them. The sibling files that change with it are being cleaned the same way. Several of them lose imports such as LogicBase.Core.Options, AssemblyResolution, Validation and CodeGeneration. Others gain the namespaces they actually need, such as LogicBase.Core.Utilities and LogicBase.Core.PropertySheets. So the aim is for each file to import exactly what it uses.

I am only deleting those three directives. The file keeps LogicBase.Core.PropertySheets and LogicBase.Core.Utilities.PropertySheets, so attributes and editors that come from those namespaces still resolve. The risk is an attribute or extension method that silently came from a removed namespace. The test that matters is a clean build of the project.